When saving the sample results fails, the wizard still finishes as if the save worked. The output file can also stay open and locked after an error. A failed save should keep the user on the screen, and the file should always be released.

CompleteScreen calls SaveSample and then goes straight to base.CompleteScreen, ignoring whether the save worked. So after a failure the user moves on and never gets a chance to fix the filename or retry. SaveSample creates its StreamWriter as a local inside the try block. The finally block only closes the SQL connection. If anything throws after the writer opens, such as a query or a write, the handle stays open until garbage collection. The file then stays locked for a retry or for the user.

I will have CompleteScreen return early when SaveSample reports failure. I still need to check that every error path in SaveSample actually returns false rather than true. I will move the StreamWriter declaration above the try and close it in finally when it is not null. That covers a failure in the constructor itself, where sw stays null, as well as failures partway through. I am keeping the existing try/finally structure rather than adding a using block, so the connection and writer cleanup stay in one place. If the try body already closes sw, a second Close is harmless because StreamWriter tolerates it.

A test should check two things. A forced failure partway through the save must leave the screen incomplete. After that failure, the target file must be reopenable for writing.